If creating the control on the background window thread fails, StartWindowThread waits forever and the caller hangs with no message. It should instead fail promptly with an exception that carries the original cause. It should also not block indefinitely if the thread never signals readiness.

Right now StartWindowThread starts an STA background thread that installs a WindowsFormsSynchronizationContext, creates a Control, sets objReady and then runs Application.Run. The caller blocks on objReady.WaitOne() with no timeout. If anything before objReady.Set() throws, for example CreateControl failing, the event is never set and the caller hangs for good. The exception is also lost on a background thread, so nothing explains why.

I'll wrap the setup in Try/Catch/Finally, store the exception in a captured local, and set the event in Finally so the waiter is always released. On failure the thread exits instead of entering Application.Run. The caller then rethrows with the base exception's message and keeps the original as the inner exception. As a backstop I'll also bound the wait at one minute and throw a TimeoutException. A test should force control creation to fail and check that the caller gets an exception wrapping the cause instead of hanging. A second check should confirm that the normal path still returns a created control.